When this singleton in DiverOffice.BL is disposed, its ActiveSync connect and disconnect handlers stay subscribed. The disposed object keeps reacting to device events and cannot be collected, while GetInstance builds a fresh instance beside it. Disposing should fully detach it from RAPI events.

Right now Dispose only nulls out m_fieldDevices, m_fieldFiles, m_sychronizeDataController and related references, and clears the static instance. The doc comment openly says the RAPI handlers stay attached. That means m_openRAPI.ActiveSync still holds delegates to ActiveSync_Active and ActiveSync_Disconnect on the old object. When a device connects or disconnects later, the disposed instance still runs its handlers against fields that are now null, which probably throws. It also keeps the instance alive next to whatever GetInstance creates next.

The fix is to unsubscribe both events in Dispose before the references are dropped, guarded by a null check on m_openRAPI, because it may never have been set up. Creating new ActiveHandler and DisconnectHandler delegates for removal works because delegate equality compares the target and method, so they match the ones that were added. I'll also rewrite the summary so it no longer says the handlers stay attached.

Whether m_openRAPI itself should also be nulled or disposed still needs a look, since other code may share that object. A test should dispose the instance, then raise Active and Disconnect, and confirm the old handlers no longer run. It should also call Dispose on an instance whose m_openRAPI is null and confirm nothing throws.